The purchase, mandate and client-registration data-access methods are hard to read and keep raising compiler warnings. Several declare locals that are never used, such as a CommonLib instance, connections, and counters named CategID. Others allocate a DataSet or DataTable that is thrown away on the next line. DataTables are named ds, and return values are named flag or result. I want these classes tidied so each variable says what it holds and nothing is declared or allocated for nothing. Every method must keep behaving exactly as it does now, including its return values and exceptions.

Today, many methods in this class start by declaring a handful of locals that are never used. In GetPurchaseOrderList, a CommonLib is constructed from dataLibrary and then never touched. In CheckDuplicateCust, CategID, connection and commonlib sit unused. The mandate-delete and status-update methods each declare a DataSet ds and assign it a new DataSet, even though they only call ExecuteNonQuery. The getters create a new DataSet or DataTable and then overwrite it straight away with what ExecuteDataset returns. There is even a comment explaining that the first object gets replaced. None of this affects results, but it produces warnings and makes each method look as if it does more than it does.

The naming has drifted as well. DataTable results are called ds, which reads as a DataSet. Boolean outcomes are called flag. ExecuteNonQuery counts are called result. The scalar returned by the duplicate checks is stored in CategID, although it is a count of matching rows. I plan to rename these to dt, isDeleted or isUpdated, rowsAffected and duplicateCount. A reader should be able to tell what each value means at the point where it is tested.

I am keeping this strictly behaviour-preserving. The code invites bigger edits: collapsing the if/else into a single comparison, dropping the catch that only rethrows, or changing how the ExecuteNonQuery count is interpreted. Each of those either changes the shape of the method or could change results, and I do not want a rename pass to carry that risk. The existing comment in DeletePurchaseOrderDetails still applies afterwards. The count comes from the procedure's row-count messages and can be -1, and the method returns false whenever the count is not greater than 0.

There are a few edge cases to watch. DeleteCustomerMandateDetail and DeleteNSEMandateDetail never read the count and set the flag to true after the call returns. Here I simply stop storing the count, so they still return true unless an exception escapes. The two bulk-update methods have a comment saying ds is kept for naming reasons in the calling code. I leave their ds and its allocation as they are and only drop the unused result. In GetPurchaseOrderList, the connection local is still used, so only commonlib goes. Removing the CommonLib construction is only safe if its constructor has no side effects on dataLibrary, and I still need to look at that before relying on it.

The same cleanup belongs in the sibling data-access classes in this namespace. That means removing the unused j counters, renaming flag to isUpdated and iRow to iUniqNo, renaming the parameter array to paraArray, and dropping the DataTable allocations that are overwritten. I should keep the explanatory comments intact and stop them from pointing at line numbers that move.

A test should pin down return values before and after the change. DeletePurchaseOrderDetails, UpdateClientRegiStatus and UpdateClientOrderStatus should return true only for a positive count, and false for 0 or -1. CheckDuplicatePanNo and CheckDuplicateBSEClientCode should return false for a null or zero scalar and true for 1 or more. The mandate deletes should return true after a non-throwing call and propagate exceptions. The getters should return the first table of the returned DataSet unchanged. The build should also show fewer unused-variable warnings.